The pack-spawn tests only cover the default monster a spawn point produces. There is no check that a spawn point set to a different monster type brings in that monster as its data defines it, so a spawn that ignores its configured type would pass unnoticed.

The existing spawn test places a PackSpawn, fires OnTriggerEnter2D with a collider on the PlayerTrigger layer, waits for Battle.HasBegan, and then kills the pack and returns the hero to where he started. Nothing in it sets the spawn's Monsters field, so it never proves that the type chosen there reaches the pack. Next to it, the boss tests are moving from hand-built Monster instances to Repo.Enemies entries. That makes this a good time to confirm that spawned monsters also come from their data.

I add a sibling test with the same setup. It sets Monsters to a single MonsterTypeId.BerserkBig, triggers the spawn and waits up to 300 frames for the battle. Then it asserts that ActivePack holds exactly one minion and that its Monster.Name is "Berserk Big". Checking the name read from data, rather than checking only that something spawned, is what tells this type apart from the default. Cleanup mirrors the other test: kill the pack, move the hero back, and destroy the spawn and the trigger, so that later tests sharing Location are not affected.